Arc comparison in the curve equality helper treats two arcs as equal when they have the same radius and orientation, even if they sit in completely different places. This gives false matches when comparing geometry, for example when checking whether an element's curve is unchanged after a move. Arcs should only compare equal when their positions also match under the supplied transform, within tolerance.

Right now the curve comparison first checks the general properties: the curve type, IsBound, IsCyclic and ApproximateLength. It then hands arcs to AlmostEqualsArc. That method compares Radius, then Normal, XDirection and YDirection. The three directions are each mapped through tran.OfVector. Nothing looks at the centre, and OfVector drops translation, so the translation part of tran has no effect. Two arcs of the same radius and frame at different locations pass the check. The comments on both methods even describe this as the behaviour.

The fix is an extra check that arc1.Center matches tran.OfPoint(arc2.Center) within tolerance. I use OfPoint rather than OfVector because the centre is a location, and translation must apply to it, while the frame directions stay on OfVector. I put the check right after the radius check so mismatched positions fail early. I also rewrite both comments so they describe the new behaviour.

Tests should pin down three cases. An arc translated away from an otherwise identical arc no longer compares equal. The same pair compares equal when tran carries the matching translation. Tiny centre offsets within tolerance still pass. Callers that relied on position-blind matching probably need a look.